Squad matchmaking uses the wrong level. When a squad is created before the hangar's mechs have been sorted out, mechs in storage (not in a hangar slot) count toward the player's matchmaking level. The level should come only from the mechs standing in hangar slots.

Today UpdateAvailableMechs builds AvailableMechs from GetMechsFullInfos(), keeping mechs with GarageSlotIndex >= 0 that are not upgrading. Player.UpdatePlayerMatchmakingLevel falls back to every mech from GetMechsFullInfos() while AvailableMechs is still null. So a stored mech at level 12 can set the squad's level, when only the slotted one at level 9 should count. I also want to stop needing the full-info objects, since the raw MechMessage already carries hangarSlot and matchmakingLevel. I'll filter Mechs on hangarSlot >= 0, since a stored mech's slot is -1. The upgrade check goes away with this, so the doc comment must say so.

AvailableMechs changes type to List<MechMessage>, so every caller that reads GarageSlotIndex or ServerMechInfo probably needs a look. UpdatePlayerMatchmakingLevel should call UpdateAvailableMechs when the list is null, not fall back to all mechs. It then takes the max matchmakingLevel, and uses the player's level when the result is 0. A test should load one slotted mech and one stored mech, create a squad, and check that the create request carries the slotted mech's level.